The command and event enums carry duplicate names for the same values. UICtrlCmd has Active and Sleep as aliases for start and stop. CStateMachineEvent has DockListUpdate, AddServerDone, DockUSBServerErr, DockIsStart and DockIsStop as aliases of other members. DockState has UpdateMachineStatus as an alias of idle. The UI speaks one set of names while the state machines raise and read the other, so following a command or event across the code means translating at every step, and a test exists only to pin the aliases together. Each value should have a single name, used in the same way on both sides.

Today the dock form sends UICtrlCmd.Active when a dock is force-started and when the Start button is pressed, and it sends UICtrlCmd.Sleep when the button reads Stop. The state machines read these same values as start and stop. After the Scan button's docks are added, the form moves the UI state machine to DockState.UpdateMachineStatus, which is only another name for idle. In UIEventProcess it checks for DockListUpdate, DockIsStart and DockIsStop. The state machines raise ScanDone, DockStart and DockStop, plus AddServerDone and DockUSBServerErr, and both of those equal DockStatusUpdate. It all works because the aliases share underlying values, but each spot needs a mental lookup, and an enum comment exists just to explain the mapping.

The cause is the aliases themselves. The fix is to keep one canonical name per value and drop the rest. I could keep the UI-side names and make the state machines use them, but the library's own names (start, stop, idle, ScanDone, DockStart, DockStop, DockStatusUpdate) are what the state machines switch on, so converging on those touches fewer places. Renaming the underlying members, or adding a translation layer, would keep the duplication alive in some form.

In this file, the forced start and the Start branch of button_Click send UICtrlCmd.start, and the Stop branch sends UICtrlCmd.stop. UpdateResult_Scanbtn sets DockState.idle, and its summary comment should say idle instead of UpdateMachineStatus. UIEventProcess compares against ScanDone, DockStatusUpdate, DockStart and DockStop. No behavior changes, because every replacement has the same numeric value as the name it replaces. The edge cases in the summary still hold: an empty ExistsDock or an empty result list still leaves the state unchanged, and a forced start still sets IsForce.

Elsewhere, the alias members leave UICtrlCmd, CStateMachineEvent and DockState, and their doc comments lose the mapping text. The USB-server-failure path and the add-server path in the state machines should raise DockStatusUpdate directly. Any other reference to the removed names will then fail to compile, which is useful here: the build lists every place that still needs updating, including other forms or handlers I haven't looked at closely yet.

The test that asserts the aliases are equal can no longer compile and should be removed, since there is no pairing left to pin. Compiling without the aliases already guarantees that only one name remains. The useful check is behavioral: the dock list update test keeps covering added, vanished and changed docks. It would also be worth confirming that a scan still produces a ScanDone handled by the form, and that start and stop requests still reach the dock state machine as start and stop.